Exceptions in the data-access code are logged under several overlapping layer names for the same tier, such as Layer3_BLL, BusinessRule and BAL for business logic, and DalcAxLibrary for data access. This makes logs hard to filter and group by layer. Errors should be tagged with one consistent name per tier, so that all business-layer failures and all data-layer failures each appear under a single label.

In this users class, three catch blocks pass cynevo.Setup.Utility.Logger.LogLayer.Layer3_BLL to Logger.Log. The first is the fiscal-year change path, tagged "fdsf.324". The other two are login paths, both tagged "erwe234.324". Other classes use BusinessRule or BAL for the same kind of business-logic failure, and DalcAxLibrary for data-access failures. The cause is simply that each place picked its own value from an enum with overlapping members.

I am settling on BLL for business logic and DAL for data access. I am not keeping the layered Layer3_ naming, because the short names read clearly and match how the other catch sites are being converted. Only the layer argument changes. The exception object, the tag strings, and the returned GetUnAutoruithed messages stay exactly as they are. The duplicated "erwe234.324" tag is left untouched.

Every other caller of the old enum members needs the same update, and the LogLayer enum itself probably needs the consolidated members. If the old names are removed, the compiler will flag any caller I missed. A test should check that a forced exception in these paths is logged under BLL and that the unauthorized result is still returned.